The SharePoint client builds the REST path for a list by title by hand in several places: the library operations, permission role assignments, workflow list paths, view paths and item attachments. Each one repeats the same string and its escaping. That makes it easy for one of them to drift, for example by forgetting to escape the title. I want one shared way to address a list by title that every caller uses, with the URLs sent to SharePoint staying exactly as they are today.

Right now the library part of ObjectModelClient has a private LibraryApi helper that returns "_api/web/lists/GetByTitle('" plus the escaped library name plus "')". GetLibraryRelativeUrl, GetFolders, CreateFolder, RenameFolder and GetFiles all build on it. Other areas write the same expression inline. The role-assignment path appends it to "_api/web" unless the target is the site. WorkflowListPath, ViewsPath and AttachmentsPath each spell it out again. It is one idea written five ways, and only the library helper has a name.

I'll add a single static ListPath(title) to the client, probably in a shared partial, that returns the full "_api/web/lists/GetByTitle('…')" string with the title passed through Escape. Then I'll delete LibraryApi and point every caller at ListPath. I'd rather not keep LibraryApi and call it from the other partials, because its name suggests document libraries only, and permissions, views and workflows work on any list. In the permission path, the list case now assigns the path outright instead of appending to "_api/web", since ListPath already includes that prefix. The site case still keeps "_api/web", and the item suffix is still appended afterwards. The attachment path still escapes the item id on its own, and the workflow path still adds "/items(id)" only when an id is given.

The output should be the same character for character, so a test should pin down the exact URLs for a list title that needs escaping, such as one containing an apostrophe. It should cover the library root folder, a role assignment at list and at item level, a view collection and an attachment. It should also check that the site-level role assignment path is unchanged.